When a modifier's ShapeScale is not 1, the preview value no longer matches what the voxel grid generates for every shape. The icosahedron is the clear case: its falloff is in world units but gets scaled along with the point, so the test has to leave it out. The preview should agree with the grid for every shape at any ShapeScale.

Right now EvaluatePreview moves the world point into the shape's frame, turns it back by the rotation, and then divides it by modifier.ShapeScale before calling EvaluatePreviewSDF. For the fractal shapes that only divide the point by Radius, this is the same as dividing by Radius times the scale, so it works. The icosahedron is different. It subtracts Radius from the distance without dividing by it, and then turns that distance into a falloff that should reach zero one world unit outside the surface. Once the point has been shrunk first, the falloff stretches with ShapeScale. That is why the test skips ShapeScale for that shape.

I could try to correct the base result by multiplying it back by the scale. That does not fit shapes whose output is not a plain distance. So I will pass shapeScale into EvaluatePreviewSDF and let each shape apply it the way its grid does. The fractals will divide by Radius times shapeScale, and the icosahedron will subtract Radius times shapeScale. Every override has to change its signature, so I need to check all subclasses. A Radius or scale of 0 still gives infinite coordinates in the fractals. The test should drop the icosahedron exclusion and use ShapeScale 2 for every shape.